Nothing checks that a stored operation report can be opened again. An operation report (for example on operation "AG-78" for March 2026) keeps a period, the operation, an overview list and a tree of single positions per production order. When such a report is saved and later loaded by its number, all of that should come back: the period, the same operation, the overview rows with their values, and each order with its lines, including the cost centre. A regression here would silently lose saved reports, so this needs a test.

The report type is reached by name from the assembly that holds Arbeitsgang, as PPS.Berichte.BerichtArbeitsgang, so I work with it through reflection rather than a typed reference. As far as I can tell, it has two constructors I care about: one taking the operation, two nulls for the lists, and the from/to dates, used when a report is built; and one taking a stored ID, an overview FenvitoListView, a positions PPSComponentTreeView and a Font, used when a report is loaded. Without a hosting page, nothing hands the fresh report its lists, so I set the public fields LvÜbersicht and TlvEinzelpositionen myself before calling Save through the SpezialBericht base class.

For the round trip to mean anything, the operation has to exist in the database first. I create "AG-78" ("Entgraten") as an in-house operation, give its Eigenleistung a time of 5 minutes, mark it modified and save it with Save(true), so the report can refer to a real ID and the loader can rebuild the Arbeitsgang from it.

The lists need their columns. Saving and loading probably walk the subitems per column, so a bare ListView would drop data or fail. A small generic helper, Liste<T>, creates a list of the wanted type with a given number of empty columns: four for the overview (type, operation, actual, planned) and five for the positions (order or type, name, cost centre, actual, planned). I use the same helper for the empty lists handed to the loader so both sides have matching shapes.

The data I put in covers the parts most likely to get lost. The overview row "Lohn / AG-78 / 30,00 / 25,00" carries a decimal 30 as the Tag of its third subitem, since the value behind the formatted text is kept separately and must survive as a decimal, not as a string. The positions tree holds order "FA 7" with one child line, labour at cost centre "4711", so nesting is exercised and not just a flat list. Texts use the German comma form because that is how the report shows them.

After loading into new lists, the test pins down that DtVon is 1 March 2026, that the Arbeitsgang field has the saved operation's ID, that the overview's first row has exactly the four texts and the decimal tag 30, that the tree has exactly one top item with text "FA 7", and that this item has exactly one child whose cost-centre subitem reads "4711". Using Assert.Single on both tree levels also catches duplicated rows on load. I only check the start date, not the end date, which keeps the test focused; the end date could be added later if its storage turns out to differ.